The map service's contour operations, ExportIsoband, IsobandNew/Export and ExportIsoline, exist as routes but only answer "pending", so clients cannot draw isobands or isolines of sensor readings over the map. A map service whose contour settings name a readings table, its coordinate, value and time fields, isovalues and colours should return a PNG of the bands or lines for the requested box, size and reading time. The IsobandNew variant for other systems should spread its isovalues evenly from 0 to above the highest reading. A service with no contour settings should be refused.

Today the four isoline and isoband members of the REST partial class, ExportIsoband, ExportIsobandForWeb4, ExportIsobandProduct and ExportIsoline, are stubs that throw Pending(). They sit among the other unfinished operations, so every request fails. The drawing itself probably already lives in the Lawer's CivTableDataIsolineOper, which reads a service's contour settings. I would rather delegate to it than write contouring in the service layer. Each entry point but the Web4 form builds that class from the map server name, parses the box with Extent.fromBoundingBox, sets the response content type to image/png and returns the stream. The Web4 form only differs in taking bbox and a "w,h" size, so I parse size with ScreenSize.fromString and forward to ExportIsoband. The product form is its own call, ExportIsobandProduct, because its isovalues come from the readings rather than from the settings.

I am moving these four members into their own file and deleting the matching stubs from the pending file. Otherwise the partial class would define them twice. Refusing a service without contour settings depends on CivTableDataIsolineOper failing when the settings are missing. That still needs a look, because the web layer adds no check of its own.

The test creates a MapDrawingPressure table with four readings in one time slot: 0.1 at the two Y=50 corners and 0.5 at the two Y=350 corners. It then requests a 400×400 image of a 0..400 box. For the configured bands it samples column 200 at rows 20 and 380 and expects blue at one and red at the other. That checks both the colour order and the image's vertical orientation. The product endpoint must give the same split. For the isoline image, some pixel in column 200 between rows 100 and 299 must be opaque red for the 0.3 line, and row 20 must stay transparent. Last, the "urban" service, which has no contour settings, must not return OK.